The YouTube upload controller has a few local names that mislead readers. The variable holding the helper executable's location is called an "assembly" path, though it is a path relative to the streaming assets folder and points to a standalone uploader program, not an assembly. The stdout callbacks take a parameter named with a single letter, which hides that each call gets one line of helper output. I want these names to say what the values are, with no change in behaviour, so the uploader code is easier to follow and maintain.

In the static setup, a local called assemblyPath is set per platform. On OSX editor and player it becomes "YoutubeUploader/YoutubeUploader-osx". On Windows editor and player it becomes "YoutubeUploader/YoutubeUploader-win.exe". On any other platform it stays null. It is then combined with UnityEngine.Application.streamingAssetsPath to form uploaderPath, and the comment already says the value is relative to the streaming assets folder. Neither file is a .NET assembly, so the name suggests something it isn't. relativePath matches the comment and makes clear why Path.Combine with the streaming assets root follows. The name has to change consistently in the declaration, both switch cases and the null-check-and-combine line, so the behaviour for an unknown platform stays the same: a null path, so later process starts fail.

The other unclear name is s. It is the parameter of UserNameOutputHandler and of the lambda passed to RunProcess for uploads. Each call gets one stdout line from the helper. The upload lambda's comment already speaks of "each stdout line", so line fits. In UserNameOutputHandler an empty line still sets UserName to null, and anything else sets it to the line. The upload lambda still parses it with float.Parse under InvariantCulture. I keep that parsing and its throwing on a bad line exactly as it is, because this is a rename only.

These are all locals, parameters or lambda arguments, and nothing outside the class can see them. So no other file should need edits, though a quick search for the old names in this class is worth doing. No new test is called for. If tests exist around the user-name handling or progress parsing, they should pass unchanged, since the logic is identical.